The level configs built in code for the player scenes (level_1, level_2 and bonus_1) each spell out the whole CountryHeroesLevelConfig by hand. That means resources, hero arrival times, prefix key, level number, star times, best score, hob count, chapter, setting, level type and empty goal, dialog and tutorial lists, repeated field by field. Tutorial hints are written out the same way. This is long, easy to get subtly wrong, and makes adding another level tedious. I want each level's config to read as its distinct values only, while every built config stays exactly as it is now.

Right now BuildLevel1, BuildBonus1 and the lazy _level2 property each create a CountryHeroesLevelConfig with ScriptableObject.CreateInstance and then set about fifteen private fields through Set. Most of that is identical across the three. _restrictedHeroes is an empty GameObject array, _levelPrefixKey is "UI_level", Chapter is 1 and SettingType is sherwood. They differ in name, _levelNum, _numForHobs, LevelType, _heroTimeOfArrival, the three star times, _bestScore and the resource list. The two tutorial hints, siegeHint in level 2 and the dialog-close tutorial in level 1, are also built the same way: a new Tutorial with _trigger, _text and _tagCollection set from Tags.

I'll pull the shared part into one private static builder. It takes name, number, hob count, level type, arrivals, a three-element star-time array, best score and resources as params tuples of name and count. It sets every common field and returns the config, and each call site then adds only what is special to it. Bonus 1 adds _isBonus and GoldOnLevel 100. Level 1 adds maxValueGoodDeeds and HobResource. Level 2 adds HobResource, its tutorial and its end trigger. A second small helper builds a Tutorial from a trigger, a text key and one tag, and both hints use it. I'm not going to use a builder object or a data table. The code already favors small static helpers like Resource, Tags and StateTrigger, and a positional helper keeps each level on one line that reads like the asset.

The main thing to get right is that every resulting object has the same field values as before. The builder always sets _winConditions, _dialogs and _tutorials to empty lists. That matches all three current configs at build time. Level 1 and level 2 then overwrite _tutorials with their own lists, and level 1 probably overwrites the goals too. Level 2 and bonus 1 keep empty _winConditions and _dialogs, which is what they have now. Star times go in as three-, two- and one-star order, so the array indices have to line up: 90/120/180 for level 2, and 60/90/120 for level 1 and bonus 1.

Resource order matters and must be kept. Array.ConvertAll preserves it, so level 2 stays Heroes, Food, Sword, Gold and bonus 1 stays Heroes, Gold. Level 2's LevelType assignment currently comes near the end of its block, after the trigger setup. Setting it earlier inside the builder should not matter unless some property setter has side effects, which I'd want to check. Bonus 1 set GoldOnLevel before Chapter and LevelType, and now those are set first; the same caution applies. Level 1's maxValueGoodDeeds now comes after _numForHobs rather than before. That is just assignment order on independent fields.

Nothing else should need changing, since the helpers are private and the public accessors return the same kinds of objects. The cache check on _level2World is untouched. The Hint helper's parameter type is BaseTrigger, so I need to confirm that GizbornMechanismTrigger and DialogTrigger both derive from it and that Tutorial's _trigger field accepts that type.

A test should build each of the three configs and assert every private field. That means name, resources in order with their counts, arrivals, star times, best score, hob count, level num, prefix, chapter, setting, type, bonus flag and gold. It should also assert tutorial count, text and tags for each level, so that any slip in the positional arguments, especially swapped star times or hob and number values, fails loudly.